Every database call in the data layer has its command timeout hard-coded to 600 seconds, repeated separately in each class. Nobody can change how long a slow stored procedure may run without editing every call. We want one shared timeout value that every command and data adapter uses, so it can be tuned in a single place and stays consistent across the data layer.

Right now each SqlCommand and each SqlDataAdapter's SelectCommand sets CommandTimeout to the literal 600. Some do it in an object initializer, some on a line of its own, and some chain it with CommandType on the same line. The supplier-key procedures in this file repeat it in four places: the list fill, the single-row select, the delete-style ExecuteNonQuery, and the insert/update that returns a Guid scalar. The problem is duplication. One comment even spells out "600 seconds is ten minutes." I can reference a single value on Database_Connection, which already holds ConnectionString and SQLConnection. That is a better fit than adding a private constant per class, because a per-class constant would still leave each file with its own copy.

The change is mechanical. I swap each literal for Database_Connection.GlobalTimeout and leave CommandType and the parameters alone, across every data class. That includes the ones that open Database_Connection.SQLConnection. The value behind GlobalTimeout probably should stay 600 at first, so nothing changes in behaviour. Its definition and where it gets its value still need a look. The comment that mentions 600 seconds will go stale if the value ever changes. A search for leftover "CommandTimeout = 600" across the project should come back empty, and a simple test can check that a created command picks up the shared value.